The method that writes BidDocInfo.txt and BidDocAttInfo.txt hard-codes the export subfolder name as the literal "exportPart", while the folder itself is created from folderExportPart. A comment warns that renaming only one of them makes the write throw and the method quietly return false, so the export fails without a clear cause. The write should always target the same folder that is created. While in this code, remove small noise that makes it harder to read: stray verbatim markers on plain identifiers, needless temporary variables, a doubled semicolon and a roundabout "1" literal. Behaviour should otherwise stay the same.

In the else branch that writes the bid document JSON, currpath1 is set to the string "exportPart", then joined with folderPath and a backslash to build the paths for BidDocInfo.txt and BidDocAttInfo.txt. The comment above it says this literal has to match folderExportPart, which is the folder CreateOutputFolder creates. If only one is renamed, WriteAllText throws into a missing directory, the catch swallows it, and the method returns false. The two names are coupled only by that comment, so a rename is a trap.

The fix is to assign folderExportPart to currpath1 instead of repeating the text. Then the folder that is created and the folder that is written to cannot drift apart, and the warning comment is no longer needed. I could instead move the literal into a new constant used in both places, but folderExportPart already exists and already serves that role, so adding another name would just restate the same coupling. The sessionKey.txt writer builds its path from its own currpath1. Its source is not in this branch, so I should check whether it has the same kind of hard-coded folder name before leaving it alone.

The remaining edits are cosmetic and should not change behaviour. The @ on @tenderJsonPath, @tenderAttJsonPath, @jsonPath and @XmlHelper is the verbatim-identifier prefix, not a verbatim string, so removing it changes nothing. The local "files" in the MD5 helper and "strChild" before GetChildRows are only passed through. 1.ToString() becomes "1", the same string. The doubled semicolon after the sortNum assignment is an empty statement. The hash helper's comment still holds: any exception becomes null, and CopyFile treats null or blank as failure. The sort column is still stored as text, so its textual ordering is unchanged. That is not part of this work.

A test should build the output folder through CreateOutputFolder, run the bid-info writer, and assert that both files exist under folderPath plus folderExportPart and that the method returns true. If folderExportPart can be varied in a test, a second value would show the write follows the created folder. For the node table, a test should check that the root row still gets sort "1" and an empty parent_id, and that child rows still take sortNum from the JSON.